The meter listing code is full of string conversions that do nothing. The BP number in the meter count result is run through `Convert.ToString` even though it is already text. This makes it hard to see which fields really need converting. I want these redundant calls gone across the data-loading methods. Every value returned to callers must stay exactly the same.

Today the loop over `spdata` builds one `getmeterCOUNT` per row. It fills `bpno` with `Convert.ToString(item.BPNo)`. `BPNo` is probably a string column already. In that case the call resolves to the string overload, which returns its argument unchanged, including null. So it adds nothing except the false hint that a type change is happening. Other fields in the same initializer do look like real conversions: `Lat`, `Lon`, `RSSI`, `snr`, `FCNT` and the battery fields. They probably have numeric types, so I leave those calls alone. `DEVUI`, `meter` and `addr` also stay as they are. I only assign `item.BPNo` directly. If `BPNo` turns out not to be a string, the build will fail, which is a clear signal rather than a silent behaviour change.

The same cleanup belongs in the sibling methods. There are other string-to-string calls: pincode ids, BP numbers and names in the report and mail builders. There are also `ToString()` calls on elements of the split array, and `ToList()` calls on lists that are already materialised. I am renaming the vague query variables while I am there.

One edge case is a null `BPNo`. It must still come out as null, not as an empty string. A test should run this method against a row with a BP number and a row without one, then compare `bpno` and every other field with what the current code produces.